Each test in the play-through harness should begin as if it were a freshly launched game. Right now, state set by one test's scripts can survive into the next test in the same run. That makes later tests depend on which tests ran earlier, so results change with test order.

The abstract Play fixture's setup registers and resets Scenes, points Application.dataPath and persistentDataPath at the test's own folder, and then loads scene 0. None of this touches the static flags that AllGetItem, Harvest and ItemPoser use to coordinate their worker threads: CountIT, Counted and End. A real process starts with all three false. In a shared test process, a flag that an earlier test set to true stays true. The next test then probably skips its counting, or treats the poser as already finished.

The fields are private statics, and I would rather not widen the game scripts' visibility just for tests. So I clear them through reflection right after Scenes.Reset and before loading the scene. GetField returns null if any of these fields is renamed, and the resulting exception fails loudly, which is better than silently leaving a flag uncleared. A test should run two play-throughs in sequence and check that the second still counts items and harvests normally.